ILRootBehaviour is declared as two separate, non-partial classes in two files, one deriving from MonoBehaviour and one from UnityBehaviour, and each declares members the other duplicates. The project cannot build that way. It should be one class, deriving from UnityBehaviour, whose parts live in both files without conflicts.

Right now this file declares ILRootBehaviour as a MonoBehaviour with an IsJit flag, a GetTypes that returns every type in the assembly through Assembly.GetAssembly, and a subclass lookup. The other file declares the same class on UnityBehaviour, with its own GetTypes built from appdomain.LoadedTypes and a GetSubclass that filters with IsSubclassOf and !IsAbstract. The two declarations clash in name, base class and members. I'll make both parts partial and settle on UnityBehaviour as the base, since the other part already uses it. Then each member should exist only once. I'll keep the appdomain-based GetTypes in the other part and drop the assembly-scan version here. I'll keep the lookup here, which honours the interpreted-versus-JIT distinction, and drop the plain GetSubclass there.

IsJit comes out of this part, so it still has to be declared in the other part, and I need to confirm that before relying on it. Once the classes are merged, the interpreted branch can iterate the instance's own appdomain rather than the static HotFixManager.iLRuntimeAppdomain, so each root reads the domain it loaded. Callers of the removed GetSubclass probably need a look to make sure they now resolve to the surviving lookup. The stale redirections in the generated bindings are being dropped alongside this. A test should pin down that interpreted mode returns only direct children of parentType, while JIT mode also returns deeper descendants.